When a match is scheduled but has not started yet, the match panel's rules view should count down to the start, ending in "秒后开始", and it should offer no registration button. When no match is running, the rules view should show a "no match" label. Players currently cannot tell whether a match is upcoming or absent.

The tests already cover the in-progress case: with a match running, MatchRemainTimeContr's matchTime text ends in "秒后结束". What is missing is the state before the match begins. The rules view in MatchPanel(Clone)/matchRulesContr probably treats any active match the same, so it neither counts down to MatchBegin nor hides registration. With MatchOn false, it probably shows nothing that tells the player there is no match. I plan to have the rules controller look at the server's match begin time against Server.Now. If the begin time is in the future, it renders a countdown ending in "秒后开始" and leaves out registrationBtn. If no match is on, it shows a NoMatchLb child.

I'll extend the existing tests rather than add new fixtures. In the running-match test I set MatchBegin to Server.Now + 3600, reopen the panel, and assert on the label suffix and that the button is absent. In the no-match test I assert that NoMatchLb exists before the rank-panel checks go on. The rules controller and its prefab children still need checking on the implementation side.